In RoomObj, the loop that detaches "Archor" children before the room object is destroyed names its loop variable `felt`. That name says nothing about what the variable holds, so the reparenting and the LostToy RPC are harder to follow than they should be. I want clearer local names here, with no change in behaviour, as part of a wider naming cleanup.

There are two places in RoomObj that walk `transform`'s children in reverse with an index loop. Each takes `transform.GetChild(i)` into a local called `felt`. If the child's name is "Archor", it reparents the child to the parent of `GetComponent<archor>().Mycharacter.transform`. In the second place, the one that ends in `PhotonNetwork.Destroy(gameObject)`, the code also sends the buffered "LostToy" RPC through that character's photonView. The name `felt` has no link to any of this. The variable is just the current child, so I'm renaming it to `child` in both loops.

This is a pure rename. The reverse iteration stays as it is, because the loop still has to run from the end while it reparents children out of the list. The "Archor" string check, the `RpcTarget.AllBuffered` target and the comment above it all stay the same. Other files in the same pass get the same kind of clearer local names, so this change should follow that style. I'm not going to touch the odd `archor`/"Archor" spelling, because other code probably depends on it. No test should need to change. A quick play check that the "Archor" children still detach and that LostToy still fires before the object is destroyed is enough.